This service should not depend on the spreadsheet services extensions just to find named ranges. It needs each sheet's cell named ranges grouped by sheet name, because the export scopes names to their sheet. Workbook-level names should not be attributed to any sheet.

The file already has helpers that read the `XlsFile` directly: it collects sheet names (remembering that FlexCel sheet indexes are 1-based), and `GetCellNamedRangeNames` narrows a sheet's `TXlsNamedRange` set to its cell names. The one thing still pulled from `SpreadsheetServices.Extensions` is probably the per-sheet grouping of named ranges. I'll build that grouping here as a private static helper, `GetNamedRangeNamesBySheetName(XlsFile)`. It walks indexes 1 to `NamedRangeCount`, keeps only names whose `NameSheetIndex` is greater than zero, groups them by `GetSheetName`, and passes each group through `GetCellNamedRangeNames`. Then the using can go. I'm reusing the existing filter rather than writing a second rule for what counts as a cell name.

Edge cases: names with `NameSheetIndex` of 0 are workbook-scoped and are dropped. A sheet with no scoped names gets no key, so callers must look the sheet up with a fallback rather than index it directly. Sheet names are unique, so `ToDictionary` won't collide. Call sites still need a check that they now use this helper. A test should use a workbook with one workbook-level name, sheet-scoped names on one sheet, and a second sheet with none. It should pin down that only the sheet-scoped cell names appear, under the right sheet name.